When soil-water depletion is enabled, the seasonal crop water requirement subtracts the full root-zone capacity (zr_max × ihd). Stored water is meant to be only 70 % of that. For maize on loam the result is off by 225 mm instead of about 157.5 mm. The deduction should match the stored-water figure.

Inside the rotation loop, d_store is computed as zr_max(j) × ihd for the selected soil × 0.7. Its comment says the depletion option subtracts the full product, not this value. Later, when deplete_cb is checked, cwr_season(j, 0) is reduced by zr_max(j) × ihd again, without the 0.7 factor. So the deduction is larger than the stored water the model assumes. The cause is the duplicated formula, which has drifted apart from d_store. I will subtract d_store directly, so one definition serves both uses, and drop the comment line about the full product. d_store is set per crop j inside the same loop, so it should still hold this crop's value at that point. That is worth confirming while editing. The existing clamp to zero still applies after the subtraction.

The rule test for maize at Sevilla currently expects a difference of 225, compared after rounding to whole numbers, between the undepleted and depleted requirement rows. It needs to expect 157.5 instead, with a small tolerance, since the output cells may be rounded. A tolerance of about ±1 mm, using InRange from 156.5 to 158.5, covers that. The test should also keep checking that the other row stays unchanged when depletion is on.